The webframework modules, starting with the user registration dialog, no longer compile against the consolidated common library. The eecCommon.DataStructures namespace is gone, session.AppMod is not typed as a Module any more, and some helpers return different types. The dialogs need to build again with unchanged behaviour.

UserRegDialog imports eecCommon.DataStructures and passes session.AppMod straight into the base constructor. That namespace no longer exists, and AppMod is no longer statically a Module, so both break the build. Across several files the fix is the same. I drop the stale using (eecCommon is already imported). Where AppMod is handed to a base constructor I add an explicit (Module) cast, as LoginDialog needs too. A cast is simpler than changing the base signature, which other callers probably rely on. If AppMod ever held something that is not a Module, the cast would throw at runtime, so that is worth a look.

In SetButtonsEnabled, the local wds receives button results. AddButton now returns DomainValue, as the project-open dialog already uses it, so I type wds as DomainValue and leave wdsVP as WebDataStructure. A test should construct UserRegDialog and check that the view panel and its buttons come out as before.